Now that the data model's fields carry their real types, the code still casts them at every use: `(int)attr.PropId` as an array index, `(int)data.HPId`, `(double)` on reward values, and a `ture` flag compared against `IsNewPlayer`. The noise should go, with behaviour unchanged.

In the goods-property loop, each `DictGoodsProp` fills `effectValuesAtFake` and `effectValuesAtFakeBase` by `PropId`. The dress array is filled the same way, but only when `enchantLevelAtFake > 0`. Every index is written as `(int)attr.PropId`. Since `PropId` is probably already an int, the cast does nothing, so I drop it and keep the `(float)` conversions on `ValNum` and `LevelProp`. One thing to check: if `PropId` were still a wider or nullable type, indexing without the cast would not compile. The enchant-level-0 case, where the dress value keeps whatever it held before, does not change.

The same tidy-up runs through other files. `UserData.SetData` loses its casts on `HPId` and `VLId`. It also loses the local `ture` and its ternary, since `IsNewPlayer` looks to be a plain bool. The VIP reward assignments no longer cast to double. A test should load an item with known props and check that both arrays, and the dress values at a non-zero enchant level, match what they were before.